The packet-flood guard is off by one. With Safety/RpcsPerSecond set to N, a player who sends exactly N RPCs in a second is reported as a packet-flood and their last packet is dropped. The setting should mean what it says: N per second are allowed and go through, and only going past N is a flood. Otherwise honest players near the limit get findings, dropped actions and eventual removal.

The tests show the current behaviour. With RpcsPerSecond at 2, two SetBoatSkin sends already produce "[CERTAIN packet-flood]" and the skin stays at 7, so the second send is dropped. The repeat test depends on the same thing: at a limit of 1, a single send per second is enough to count toward "8 of 'packet-flood' from one player inside a minute". So the per-second counter trips when it reaches the configured value rather than when it goes past it. The comparison in the rate check is probably an inclusive bound, or the counter is bumped before the test, and I still need to find which. I'd rather fix that comparison than have every caller pass N+1, because the config key is meant to be read literally.

After the fix, both tests need to send one packet more than the limit. The first test sends 7, 8 and 9 at a limit of 2, expects the flood finding, and expects the skin to be 8: the two allowed packets are applied and the third is dropped. In the escalation test, each of the eight windows sends two packets at a limit of 1, so each window still yields one finding and the eighth removes the player. The 1.05-second waits keep every pair inside its own fresh window. I should also check that no other rate check shares this bound.